When an output password (or the lower-quality option) is set and the target format is not DOC, DOCX, PPTX or XLSX, such as SVG or HTML, the PDF conversion silently writes no output file. It should write the converted pages anyway, since those formats cannot hold a password. The loaded PDF should also be released when conversion ends.

Today, when m_strEncrypt is non-empty or islower is set and the format is not PDF, the converted bytes go to a MemoryStream. They are then reloaded only by the matching office library for DOC, DOCX, PPTX and XLSX, which applies the password and saves. Any other format has no branch, so nothing reaches m_strOutput, and the caller probably sees success with a missing file. I could reject the password for such formats instead. But the wanted behaviour is to ignore a password the format cannot carry, so I add a final else that writes stream.ToArray() to m_strOutput unchanged. I also fix the comment that describes the fall-through.

A method further down the same file builds a PdfDocument that may later be replaced by a page selection. I bind the original to a using variable so it is disposed however the method exits. A test should convert pages to SVG with encrypt "pw", check the result is 0, and check the output file contains "<svg".